When a shop request memo looks selected in the list but its stored group/index has been cleared, the move action acts on nothing instead of warning. It should show the usual "no phrase selected" notice whenever the stored selection is missing.

Right now the move branch only checks whether ListBoxShopRequestMemoList.SelectedIndex is below 0 before showing the "이동하실 문구를 선택하지 않았습니다." message. The comment there assumes SelectedIndexChanged always fills _selectedRequestMemo whenever the index is 0 or more. That doesn't hold: the stored pair can be cleared while the list box still shows a selection. Probably that happens after a reload or delete that resets the field, and no SelectedIndexChanged fires because the index did not change. So the code goes ahead with null group or index values.

I'll widen the same guard so it also trips when either _selectedRequestMemo[0] or _selectedRequestMemo[1] is null. The existing message and flow stay as they are, and I'll update the comment to match. This way I don't have to hunt down every place that clears the pair. A test should leave a list item selected, clear the stored pair, trigger the move, and check that the warning appears and nothing is moved.